Attaching a nested helper through setBaseHelper, setDataHelper or setExecutionDataHelper records the wrong update keys. The helper is moved onto the parent's map but keeps its own prefix, so a standalone-built helper later records bare names like "name" instead of "base.name". Its own earlier updates are also dropped. Later edits to an attached nested object should appear under the parent's nested prefix, and the caller's helper should keep its own update map.

Right now each of these setters stores the data object and records it whole under prefix+"base" (or "data", "executionData"). It then caches the caller's helper as wrappedBase, wrappedData or wrappedExecutionData and calls setUpdates(this.updates) on it. That call points the caller's helper at our map, but its prefix stays the one it was built with. Anything edited through it afterwards lands in our map under the wrong key. Whatever it had recorded in its own map before the call is also lost to it. I could re-prefix and rebind the caller's helper instead. That would still change an object the caller owns and still discard its history, so I'd rather leave it alone. Instead I'll cache a fresh helper over the same data object, built with prefix+"base." (or "data.", "executionData.") and this.updates. The setUpdates call after it then only confirms the map the helper already has.

A null argument still throws at the getDataObject call before any field or the map is touched. The caller's helper still wraps the same object, so its later edits change what was recorded. They go to its own map, though, not ours. The same pattern repeats across the other generated helper classes, and their comments need to match. A test should attach a standalone-built helper, then edit through the cached nested helper and expect "base."-prefixed keys. It should also check that the caller's helper map is unchanged.